The title scene test setup does not compile. It tries to create the user info input, nickname panel and exception popup as inactive objects by assigning `activeSelf` in an object initializer, but `activeSelf` is read-only on `GameObject`. These three objects still need to start out inactive, so the tests stay meaningful and the project builds again.

In `TitleScene`, the fixture builds a set of `GameObject`s and wires them into `systemInit` and `exception`. Three of them, `userInfoInput`, `userNicNamePanel` and `exceptionPopup`, are created with an object initializer that sets `activeSelf = false`. That cannot compile: `activeSelf` only has a getter, and the active state can only be changed through `SetActive`. The fix is to build each object with the plain constructor, assign it, and then call `SetActive(false)` on it. That keeps the intended starting state of hidden panels and popup.

I could drop the inactive state and rely on the defaults. But the code under test probably checks or toggles these panels, so starting them active would change what the tests exercise. The other objects in the setup are left as they are. No other files change. Here only these three lines are at fault. A test should confirm that all three objects report `activeSelf` as false right after setup.